Several private helpers and one button click handler have misspelled names: ImageDelte, ImageTmepCopy, SybetuCheck and BtnMaillto_Click. A code comment repeats one of the misspellings. Searching the code for "delete", "temp" or "mailto" misses these members, and the typos make the code harder to read and maintain. The members should have correctly spelled names, and every reference to them should agree, including the designer wiring for the mail button and the comment. Nothing should change in how records, images, filtering or the mail button behave.

Today the image handling in this file goes through ImageDelte and ImageTmepCopy. ImageDelte backs up a record's photo and, when its gaiji flag is true, also the matching "_*.jpg" files. It acts only when exactly one record uses the name, which is why callers run it before removing the record from CardData. ImageTmepCopy copies an old image name's files to a new name when the image name changes and the category text has no "マイナ". The list filter calls SybetuCheck for each record. SybetuCheck passes a record when any checked category is held, reading column i+17 and, for the last flag, also column 31. The call sites are the card update path (matched by 免許証の番号), the multi-select delete loop, and the filter loop.

Nothing here is broken in behaviour. The problem is only the names. "Delte" and "Tmep" are transpositions, and "Sybetu" drops two letters of the 種別 romanization used by the syubetsu parameter. A comment above the update path names ImageDelte too, so it has to follow or it points at a method that no longer exists. In another form, the mail button handler BtnMaillto_Click has a doubled "l". Its designer file wires it with new System.EventHandler(this.BtnMaillto_Click), so the handler and that hookup must be renamed together, or the form no longer compiles.

I'm doing plain renames and leaving signatures and bodies untouched. The default gaiji = true on ImageDelete stays as it is, so the one-argument call in the update path keeps the same meaning. I'm not merging or restructuring the helpers, because that would mix a behaviour change into a spelling fix. I'm also leaving the namespace LicenseCardMnager alone, even though it is misspelled. Renaming it reaches every file and the designer partial classes, which is a much larger change than this one. For the filter I'm using SyubetuCheck, which matches the parameter's stem more closely than before. The methods are private, so the only callers are in this class. Other code could still reach them by name through reflection or event strings, so a project-wide search for the old names is worth doing.

Since the renames shouldn't change behaviour, the main check is that the solution builds and no old identifier is left anywhere, comments included. A useful test runs the filter on a record with one category column set and confirms it still appears. Another deletes a record whose image name is unique and confirms the photo and "_写真.jpg" are still backed up before the record disappears. I'd also click the mail button on its form to confirm the renamed handler is still wired.